The code that reads the main file name out of the txtMainFilename text box keeps calling ToString() on a value that is already a string. It happens in every spot that selects FILES rows by FILE_NAME or PARENT_FILE. It also happens in the checkout and xref code and in the SQL that looks up the main file. The extra call does nothing and makes already long lines harder to read. The aim is to drop the redundant call everywhere the main file name is read, with no change in behaviour.

In this file there are three lookups into oDsSolidEdge.Tables["FILES"], each inside a foreach over oDsDocDetials.Tables[0].Rows. Two of them Select rows by FILE_NAME to find the root. The third Selects a .dft row whose PARENT_FILE is the main file. In all three the key comes from Path.GetFileName(txtMainFilename.Text.ToString()), passed through oTools.CompileSQL. TextBox.Text is already a string, so ToString() on it returns the same instance. The call is pure noise.

I can simply take out the ToString() and leave everything around it alone. The Path.GetFileName and CompileSQL wrapping stays, and so do the filter strings. The one edge case is a null Text. Here the call chain just goes from Text.ToString() to Text, and Path.GetFileName(null) returns null instead of throwing, so a null-reference failure from ToString() would no longer happen at this point. For a WinForms TextBox, Text probably returns an empty string rather than null, but that is worth a quick check if anyone relies on it.

The same pattern shows up in several sibling classes, so I am making the same edit in all of them. That covers the SolidWorks FILES lookups and the .SLDDRW parent match, where ToString().Trim() becomes Trim(). It also covers the xref-clearing comparison against Shared.Tools.sXrefMainFile, the checkout FILE_NAME comparisons, and the ORIGINAL_F_NAME SQL built with ToUpper(). No test should see any difference. The existing behaviour worth pinning down is that the root and draft rows still get the BOM part number when the text box holds the opened file's path. A case with spaces or mixed case in the name would show that Trim and ToUpper still run where they did before.